Several local variable names in TextManager say something other than what the variables hold. This makes the XML loading loop and the style-building helpers harder to read and easy to misread. The loop over the localisation document's top-level nodes is named as if it held levels. The attribute collection has an unclear snake_case name. GUIStyle objects are called "text" even when the same method also handles real text strings. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

When the localisation XML loads, the loop walks doc.ChildNodes through a local called LevelNodeList. Nothing in that loop deals with levels: it takes the document's root children, then each child node, and reads that child's attributes into node_val. The "id" attribute becomes the key, and any other attribute becomes the text, with the last one winning. I'll rename the list to RootNodeList and node_val to attributes. The inner loop variable attribut_val is spelled oddly too, but it's used across several lines I'm not touching here, so I'll leave it alone to keep this change small.

In the style helper, the GUIStyle built from GUI.skin.customStyles[computedFont] is called text. That misleads, because the method is all about font sizing for strings. It becomes style, and the alignment assignment and the return go with it. In GameDataRequireStyle the same mix-up is worse: notifGameDataText sits right beside notifUnlockText and notifObjText, which really are strings. Renaming it to notifGameDataStyle makes clear that only it is the GUIStyle. That means updating its declaration and its use as the argument to the RecieveStyleFromTextManager SendMessage call. The message name itself is misspelled. But it's a string looked up at runtime on whatever component receives it, so changing it would mean finding every receiver. I'll keep it as it is.

All of these are locals, so nothing outside their methods can reference them, and no other file needs to change. No public member or message string changes. A test would check that loaded id-to-text pairs and the returned style's customStyles source and alignment stay identical. A compile check is really the main guarantee.